The Sonarr watchlist task is hard to read. Its RunAsync sets up values it never uses: a date one year back with its year, and a 360-second timeout with its tick count. It also names things with opaque short names, such as gcacheKey for the run lock, wls for the watchlist ids and r for the title lookup result. Anyone maintaining it has to work out what each variable means and whether the dead values matter. The behaviour should stay exactly as it is, but the code should read plainly. This is part of a wider naming cleanup across the console tasks.

Right now RunAsync in the Sonarr task computes DateTime.Now.AddYears(-1) and its Year, and a TimeSpan of 360 seconds with its TotalSeconds. None of those values is used again in this method. They are leftovers that suggest a cache timeout or a year filter is in play when it isn't. The real cache expiry is the 30-minute TimeSpan passed to SetStringAsync, so the 360-second value is misleading as well as unused. I'll delete those four lines outright. There is no reason to keep them around for later use.

The rest is renaming. gcacheKey is not a general cache key. It is a run lock: its value is checked for null to skip the run, it is set to "0" with a 30-minute expiry after the profile lookup, and it is deleted in the finally block. So lockKey describes it. I'll also drop the needless $ on "ConsoleTasks_SonarrTask", since nothing is interpolated in it. The resulting string, including the debugger GUID suffix, is unchanged, so a scheduled run and a debug run still use distinct keys just as before.

wls becomes watchlist, because it is the list of tconst ids pulled from the KeyValues Watchlist rows. r becomes the name for what Utils.GetBasic returns. The other task that calls GetBasic names its result movieBasic, so I'll match that, even though these are series. Consistency across the tasks is worth more here than a perfect name. Every use of r has to follow: the Title passed to SearchAsync, the Title in the success log, and the Title and Year in the "No result" log. The imdbId loop variable already reads well and stays as it is.

The edge cases are mostly about not changing behaviour. The lock check, when the lock is taken, its expiry and its release in finally all keep the same order; only the variable name changes. The SQL text, the monitoring pass over all series, the skip for series already in Sonarr, and the assignment of profileId all stay untouched. Removing the DateTime and TimeSpan lines has no side effects, because they only compute local values. Nothing else reads them, and since they are locals, nothing outside the method could.

Since this is a pure refactor, a test should pin the observable behaviour. It should check that a non-null value under "ConsoleTasks_SonarrTask" makes the task return without calling Sonarr. It should check that the lock is set with a 30-minute expiry after the profile lookup and deleted even when adding throws. And it should check that the log lines still carry the title, IMDb id and year exactly as before. The sibling tasks get the same kind of renaming in this pass, so their lock keys and log text deserve the same check.